Both Ixrovik exporters write the positive-slope flag in a value function from a truncated numeric slope. Any slope strictly between -1 and 1 writes -1, and steeper slopes write 0, whatever their direction. The flag should say whether the function increases (-1) or declines (0), so exported files describe the curve correctly.

Today `EngineIxrovikExporter` computes `isPositiveSlopeB` as -1 when there is no value function or when `(int)vf.Slope == 0`, and 0 otherwise. `IxrovikExporter` does the same test for `pos`. The cast throws away the fraction, so a gently rising curve and a gently falling one both write -1, and a steep rising curve writes 0. The comments even record this as the rule. The flag is meant to carry direction, not magnitude, so the numeric test is simply the wrong question. Instead of adjusting the threshold, for example by testing `Slope > 0`, I compare against a named direction, `ValnevikValueSlope.Increasing`. That means `Slope` probably becomes that direction type on the value function, and other readers of `Slope` still need a look.

The no-value-function case in the engine exporter keeps writing -1 and curve type 9, as before. Both exporters must change together so they agree. A test should pin increasing to -1, declining to 0 and, for the engine exporter, a missing value function to -1, with both exporters producing the same flag.